Call sites of MIRITIA.Core.Maths.XY2DistSq still pass their results with ref. Callers have to seed dist, dx, dy and dir beforehand only to satisfy the compiler, and it is unclear whether the routine reads them. Update the side-of-line test in the photo point overlay code so it compiles and behaves as before against the output-only form of the routine.

This method calls XY2DistSq twice. The first call finds which side of the line through two session photo positions the POV lies on, and keeps Math.Sign(dir) as side. The second call, inside the per-point scan, keeps only topo points whose Math.Sign(dir) equals side. Both calls pass dist, dx, dy and dir by ref, which suggests the routine might read them. The other call sites that change alongside, such as the dT1/dRSq1 comparison, move to out as well, so XY2DistSq probably now declares these four parameters as out. A ref argument at an out parameter does not compile, and that is why these calls must change.

I keep the locals and only switch the argument modifier. I am not restructuring with tuples, because the other callers keep the same four-variable shape. Any initialisers on dist, dx, dy and dir become redundant but do no harm. A test should pin down the side filter: a topo point on the POV's side is added through AddTopoPointRecord, and one on the opposite side is not.